The shared logging and execution-report enums now follow standard .NET naming. LogLevel and ExecutionReportEntryType use PascalCase members, and LinkType's folder member is now called Containment. The DocuShare exporter still refers to the old upper-case and lower-case member names, so it no longer builds against the updated types. The exporter needs to compile again against the new names. It must keep writing every message at the same severity and with the same text, and record the same execution-report entry kinds, so logs and reports look exactly as they do today.

Across the exporter, every warning, info, debug and error path calls Log.WriteLine with a LogLevel member and often also calls _executionReport.AddEntry with an ExecutionReportEntryType member. Today those calls use WARN, INFO, DEBUG and ERROR on LogLevel, and WARNING, INFO, DEBUG and ERROR on ExecutionReportEntryType. The SQL strings that find a document's parent folder cast LinkType.folder to int and embed it in the query. These are the weblog-children loop, the comment reader, the mapped-server probe, the folder lookup, the connection setup and the child enumeration. Once the enum definitions carry the new names, all of these references fail to resolve.

The cause is purely a rename in the shared types, not a behaviour change. I could keep the old names alive as obsolete aliases in the enums and leave the exporter alone. That would leave two spellings for every level, with warnings scattered through the build, and it only postpones the work. I prefer to move every call site to the new names now. The exporter then reads the same as the rest of the code that already uses them, and the aliases never have to exist.

Most of the mapping is one-to-one: WARN becomes Warning, INFO becomes Info, DEBUG becomes Debug, ERROR becomes Error on LogLevel. The trap is that the two enums did not rename INFO the same way. On LogLevel it becomes Info, but on ExecutionReportEntryType it becomes Information. The mapped-server catch block and the "Connected to DocuShare" report line both need Information, not Info. A blind search-and-replace of INFO across the file would get one of the two wrong. WARNING, DEBUG and ERROR on the report type become Warning, Debug and Error.

I also want to avoid "fixing" anything while I'm in these lines, because the goal is identical output. Some severities look odd. "Creating new Server object" and the connection-settings summary go out at Error level. The "Error Creating new Server object" message is logged at Info. The child-reading failures log at Info while reporting a Warning. A nearby comment explicitly notes the Error-level settings summary. All of these keep their current level, just spelled the new way, so that comment stays accurate. Message strings, format arguments and the exception parameters passed to Log.WriteLine stay as they are. That includes the existing typos and doubled words such as "comment of comment".

The LinkType change touches query text rather than logging. InitialParentQuery and DocRepoForContainerQuery interpolate (int)LinkType.Containment where they used (int)LinkType.folder. This is only correct if Containment has the same underlying value that folder had. I still need to check the enum definition, because a shifted value would silently change which Link_table rows the parent lookup returns, with no compile error. Other files in the exporter probably hold more references to the old names, and they all have to move together for the project to build.

The first check is that the exporter compiles with no remaining references to the old member names. Beyond that, a test should pin the behaviour. It should confirm that the mapped-server failure path records an Information report entry alongside a Warning log line. It should confirm that the "No custom options were specified" path still logs Error and reports Warning. It should also assert that the generated parent query contains the same integer link type as before, so a value drift in LinkType would be caught.